Tutorial scenarios and game states reach app services such as UserSettings, StateManager and Console through an explicit cast, written as ((IAppServices)AppTools).Something, at every call site. The casts are noisy, repeated across many files, and hide what each line actually does. The goal is to make AppTools usable directly as the services object so call sites read simply as AppTools.UserSettings and so on, with behaviour unchanged.

Right now, in the defeat-enemy-kingdom scenario, every use of AppTools starts with a cast to IAppServices. It checks and sets the DestoryHimMessageShown flag in UserSettings. It polls StateManager.ActiveState until it is a GameMapState. It removes the flag again before finishing the world. Sibling classes follow the same pattern, including the scenario that clears DefeatEnemyKingdomTutorialScenario.DestoryHimMessageShown and the state that logs through Console. The cast exists only because AppTools is declared with a type that does not expose those members.

I would rather change what AppTools exposes, so that it is typed as IAppServices or something that inherits from it. That fixes the problem once instead of in every file. Another option is to cache a typed local in each class. That still repeats the same idea in every class, and the cast would survive in initialisers. Once AppTools exposes the services, the call sites drop the cast and say exactly what they mean. The semantics stay the same: UserSettings.HasValue, SetValue and RemoveValue keep the same key. The while loop on ActiveState keeps its negated type check. I need to watch the parentheses there so the `is` test still applies to ActiveState and not to something else.

The declaration of AppTools needs a look, along with every other file that still casts, so that none remain. In the tutorial button lookup I am also folding a temporary variable into a direct return. A test should pin down that the flag is set after the first message, cleared on finish, and that finishing waits for GameMapState.